The global-data view model still imports the old Globals and LanguageSupport namespaces and an ApplicationResources alias, while other code now reaches session data through Globals (for example Globals.Company, Globals.Security, Globals.Dictionary). It should follow the same pattern, so it builds cleanly and still logs the right carrier id at load.

Right now the file imports Globals and LanguageSupport, plus an alias that maps ApplicationResources to LanguageSupport.ApplicationResources. The CreateTimer handler logs the reseller id using a bare Company.CarrierId. Elsewhere, code such as the new login model and the trip entry page qualifies everything through Globals, for example Globals.Company.CompanyName and Globals.DataContext.MainDataContext. So Globals is probably no longer meant to be imported as a namespace. The bare Company reference depends on the old import, and it could also clash with a type of that name in Protocol.Data.

I will drop the two imports and the alias, and write Globals.Company.CarrierId in the log line. I could use a using static instead, but writing the qualified name everywhere matches the rest of the code and removes any doubt about which Company is meant. I still need to search this file for any other unqualified use of Globals members, LanguageSupport or ApplicationResources before I remove the imports. A build check covers most of this. Beyond that, the loading log line should still print the carrier id that was set at login.